Dropping a firmware or boot image onto the main window does not start a download on Mono. The drop handler asks for the dropped files as a file-drop list, but Mono supplies them as a plain string array under the FileDrop format. The drop path should work on Mono, and the boot download test should exercise that real drop path instead of opening the loader directly.

The drop handler in the main window reads the dropped files with `data.GetFileDropList()` and rejects anything that is not exactly one file. Under Mono, drag and drop puts a `string[]` under `DataFormats.FileDrop`, so the list call probably fails or comes back empty, and the user gets the invalid-selection message or nothing at all. The direct fix is to read `GetData(DataFormats.FileDrop)` as a `string[]` and check `Length != 1`. That format is the common form both runtimes supply, so I prefer it to special-casing Mono. The cast assumes a non-null array. Other data formats are probably filtered earlier in the handler, but that still needs a look.

The boot1 test currently sets `g_Boot1Download_Active` and `Boot1FileStr` and shows `BRIBERIOBoot2Loader` itself, which skips the drop handler entirely. I will build a `DragEventArgs` around a `DataObject` that holds a one-element `string[]` under FileDrop, the same shape Mono hands over. I then invoke the protected `OnDragDrop` by reflection on Panel2 of `splitContainerForConfigureTree`. The handler raises a modal confirmation, so `Jobs.WhileModal` answers it with OK. The test then picks up the single open loader and waits for it to close. It should pin down that a one-file array drop starts the download and that both active flags end up false. Separately, BrowseButton gets `CausesValidation = false`, probably so that clicking Browse is not held up by validation on another control.